The example host only lists optional mods such as AncientScepter and BazaarIsMyHaven in BepInEx's plugin table. Their plug-in classes never run, so anything Phainon does with them, or with the settings page and voice, cannot be tried in the host. Listed optional mods that have a plug-in class should be loaded the way BepInEx loads them. The Phainon plug-in's own listing should happen before its Awake runs, as BepInEx orders it.

Right now `List` writes a `PluginInfo` into `Chainloader.PluginInfos` for the guid and does nothing more. No plug-in object is created for the listed mod. There is a second ordering problem. The host adds the `PhainonPlugin` component before it records `com.Evlelor.PhainonMod` in the table, so the plug-in's Awake runs while its own entry is missing. BepInEx lists a plug-in before adding it, so I am moving the table write above `AddComponent` and adding a comment that says so.

For the optional mods, I am turning `List` into a block body that writes the entry and then calls `LoadStandInMod` with that entry and the folder. I declare `LoadStandInMod` as a partial method so the loading code can live in the settings-related part of `Host`. If no part implements it, the call compiles away and listing behaves as before. The implementation should do nothing for guids without a matching plug-in type. A test should check that a listed optional mod's plug-in actually runs, and that Phainon's Awake finds its own entry in the table.